The class-reference descriptors nested in the queue types carry short, unclear names (dm, dp, dr, ds, with singletons such as jj and jk). Other code has to know these names to link its own descriptors to a parent, which makes it hard to read and easy to get wrong. Other parts of the library are moving to one predictable name for these nested descriptors. The queue family (TGQueue, TGStringQueue, TGPriorityQueue, TGPriorityStringQueue) should follow the same naming, so that a type's descriptor can be found by pattern rather than by memory. The parent links and the instance they create must not change.

Each queue class nests a descriptor class that records the instance type handle, points FClassParent at the parent's descriptor, and overrides __n44d8890f883820620ec58307 to create an instance. TGQueue has dm, with a static jf, and its parent is TGCustomLinkedList.MetaTGCustomLinkedList.Instance. TGStringQueue has dp, which derives from dm, with a static jh. TGPriorityQueue has ds, which derives from dm, with a public static jk. TGPriorityStringQueue has dr, which derives from dp, with a public static jj. These names say nothing, and every subclass elsewhere has to know them. Other types already use MetaClass, and TGStringHashtable and TGCollectionItem are being given it now, so the queues are the odd ones out.

I rename all four nested classes to MetaClass. The public singletons in the two priority queues become Instance. That matches TGStringHashtable.MetaClass.Instance and the TIList descriptor, which also assign Instance in a static constructor and then force the owning type's class constructor. The internal fields jf and jh on TGQueue.MetaClass and TGStringQueue.MetaClass keep their names. They are internal and are field initialisers, not the static-constructor pattern, and renaming them would spread further than the naming goal needs. So parent references become TGQueue.MetaClass.jf and TGStringQueue.MetaClass.jh.

Once every level is called MetaClass, a bare reference is risky. Inside TGPriorityStringQueue, an unqualified MetaClass names the class being declared, not the one it inherits. The old base clauses, "dp" and "dm", worked unqualified only because their names were unique. I therefore write the base types and parent lookups with the owning class in front: TGStringQueue.MetaClass for the priority string queue, and TGQueue.MetaClass for the string queue and the priority queue. The priority descriptors keep their "new" modifier, because they hide the MetaClass they inherit from the outer base class. TGStringQueue's own MetaClass also hides TGQueue.MetaClass if TGStringQueue derives from TGQueue, and that declaration has no "new", so the compiler probably warns there. That needs a look.

Initialisation order must stay exactly as it is. In the priority descriptors the static constructor first assigns Instance and then calls RuntimeHelpers.RunClassConstructor on the queue type. The outer type's static setup may read the descriptor, so Instance has to be set before that call. The instance constructors still set FInstanceTypeHandle to the queue's own type handle. FClassParent still reads jf or jh, which are eager field initialisers, so the parent is built before the child reads it.

Anything outside this file that names dm, dp, dr, ds, jj or jk will stop compiling. That probably includes descriptors for subclasses of these queues and any code that asks for a queue's class reference. I need to search the project for those names and retarget them. The surrounding work does the same for TGStringHashtable.cm.ic and TGCollectionItem.t.fl, so I will follow that pattern. The doc comments on the priority descriptors still mention jj and jk, and I should check them too.

A test should walk the parent chain. TGPriorityStringQueue.MetaClass.Instance's FClassParent should be TGStringQueue.MetaClass.jh. That descriptor's parent should be TGQueue.MetaClass.jf, and its parent should be TGCustomLinkedList.MetaTGCustomLinkedList.Instance. Likewise, TGPriorityQueue.MetaClass.Instance should have jf as its parent. Each descriptor's factory override should return an object of the matching queue type. The Instance fields should be non-null on first access, without the test having touched the queue types beforehand.